On the works/PPT view, the empty-state placeholders are wired up wrongly. When PPT generation fails, whether with a code of 400 or any other code that is not 200, the works list is hidden and the works "empty" placeholder appears. The PPT area stays as it was. A failed generation should instead show the PPT empty state and hide the PPT scroll area. The works list should only react to its own results, so users see the right message in the right panel.

Right now one element, `empty`, does two jobs. The works search shows it when `worksList_` is empty, and the rename success path collapses it. The PPT generation path also uses it: when `pptGenerateFile` returns code "400", or any code other than "200", it makes `empty` visible and collapses `worksLists`. That lets a PPT failure blank out the works panel and leaves the PPT panel untouched apart from `PPTResult`. The cause is one shared placeholder plus the wrong container being hidden. I'm splitting it. The works flow gets its own placeholder, `empty2`, in the empty-list branch and in the rename-success branch. The PPT failure branches use `pptEmpty` and `pptScroll`. `PPTResult` still collapses and `CloseWebView2Loading` is still called in both failure branches.

Some things still need a look. These names have to exist in the XAML, so the markup must define `empty2`, `pptEmpty` and `pptScroll`. Any other code-behind reference to `empty` should be checked, for example a success path that hides the PPT empty state again. A manual check should cover three cases. A 400 result shows only the PPT placeholder. A non-200 result does the same and also shows the message box. An empty works search still shows the works placeholder and leaves the PPT panel alone.